With no mouse button held, walking forward with W covers a different distance depending on where the mouse cursor happens to rest on screen. Keyboard movement should not depend on an idle cursor's position, so the same key press always moves the player the same distance.

In MobileControls, xDiff and yDiff are recomputed only inside the branch that handles an ongoing mouse drag. They come from currentMoveTouchPositionMouse minus startMoveTouchPositionMouse, clamped to maxTurnSpeed and maxMoveSpeed. When that branch is not taken, including the GetMouseButtonDown jump path, the two values keep whatever they held before. The key input then adds on top of those stale values. So a leftover mouse contribution, probably shaped by where the cursor was, leaks into W movement.

I'll move the two clamped computations after the if/else-if, so they run every frame from the current start and current positions. I still need to check that those positions settle to a neutral difference when no drag is active. The later key code stays as it is. The test should hold W for a fixed number of frames with the cursor resting at two different x values and no keys otherwise. It should let a few frames pass first so state settles, then assert that the distances match to three decimals.